In the help page, the resource path and the web view base URL are built with interpolated strings that nest constant literals such as {"Files"} and {"help.html"}. This is awkward to read and invites mistakes. They should be plain literal text, and the resulting strings must stay exactly the same.

NapovedaPage builds the embedded resource name from the assembly name plus the folder and file. It does this by interpolating string literals, {"Files"} and {"help.html"}, into the template. It builds the HtmlWebViewSource BaseUrl the same way, with {"View"}. Those holes add nothing, because each one is a constant. The only real variable is assemblyName. Inlining the constants gives $"{assemblyName}.Files.help.html" and $"{assemblyName}.View", which produce the same characters. The resource lookup and the BaseUrl therefore behave as before.

I am keeping string interpolation and not switching to concatenation or Path.Combine. Resource names are dot-joined, and Path.Combine would put in separators, which is wrong here. The comment about dot-joined names still fits. Nothing else in this method has to change. A test, if I write one, should check that the help resource still resolves under the computed name and that the page loads the HTML.